The UI tests check in many places that a prize or item cell shows its picture once the icon has loaded. Each test file writes that check out by hand: find the UITexture, compare mainTexture's name with the expected icon, and check that it is active in the hierarchy. The rewards tests even keep their own private helper for it. These copies are spelled slightly differently from file to file and are hard to keep in step. The picture check should have a single shared definition that every test uses the same way, so all tests mean the same thing by "shows its picture".

In this file a private static helper, ShowsPicture(Transform cell, string icon), takes a prize cell, finds its "Icon" child, and returns true when that child has a UITexture whose mainTexture name equals the icon and whose game object is activeInHierarchy. The sign-in, task, and achievement tests pass it a cell: rows' "Item", the first child of "AwardPanel/List/Grid", and the detail item's "Item". Other test files do the same check inline. They grab the UITexture once, sometimes per frame, and compare mainTexture?.name together with activeInHierarchy, in several different forms: SequenceEqual over an array, a Func lookup, or two explicit conjunctions.

There is no bug in any one copy. The trouble is that the idea "this transform shows this icon" is written out again and again. Because of that, nobody can easily check that every copy really means the same thing. A copy could quietly drop the active check, or fail to guard a missing component. I want a single definition on Session, next to Find, Shown, and Press, which the tests already use everywhere.

The main design question is what the shared helper should take. The local helper takes the cell and looks for "Icon" inside it. That works for these award cells, but other screens keep their picture at "Cloth/Texture" or under "Item/Icon". If the shared helper assumed "Icon", it would not fit them. So Session.ShowsPicture should take the picture's own transform and an icon name, and each caller finds the picture node itself. In this file that means the call sites change to row.Find("Item/Icon"), grid child .Find("Icon"), and detailItem.Find("Item/Icon"). After that the local helper can go.

Taking a transform rather than a UITexture also matters. Several callers look the node up inside the FrameLoop.Run lambda, because redrawing can replace cells. Before the icon or the cell exists, Find can return null. The helper therefore has to accept a null transform and return false for it, and likewise when the transform has no UITexture. It must not throw, so that the polling loop keeps waiting until its timeout instead of failing on the first frame. The current local helper already handles a null component, with `picture != null`, and a null mainTexture. I need to keep both and add the null-transform case.

The other files follow the same pattern. The gift list, wedding card chooser, mail gift grid, wish list, shop page and cart, rewards list, and lottery egg prizes all turn into calls to Session.ShowsPicture. In the gift list I also want an explicit count of two presents before indexing, because a SequenceEqual over an array used to make that length check for free. The rewards list keeps its three expected icons in an array and checks each child by index. Because Session.ShowsPicture also takes activeInHierarchy into account, none of these checks gets weaker.

No new test is needed, since this is a refactor of test code. What has to hold is that every replaced check still expects the same icon names: bounddiamond_iconpkg, gold_iconpkg, rose_iconpkg, and the rest. Each should still wait up to the same 5-second FrameLoop timeout, and should still demand an active game object. Running the affected suites should pass exactly as before. I should also still look at how Session resolves components, so the helper's null handling behaves as I expect.